Two hardware-control queries in this process build a date filter where the start-date test and the provided-date test are joined with OR. The conditions appended after them are not clearly applied to the whole date window. The filter should group the date alternatives so that every later condition is ANDed with the entire window, and the query should stay balanced.

Both query builders write " where ", then a single opening "_(_" token (probably a parenthesis marker, though the form is unclear), the HardwareControl.StartDateFullStr between-range, a closing "_)_", then "or (" with the HardwareControl.ProvidedDateFullStr between-range and another close. That leaves the two range tests as sibling groups joined by OR. In SQL, AND binds tighter than OR, so any clause that follows probably attaches only to the provided-date branch rather than to the whole window. The fix is to open more groups up front, using "_(__(__(_" in place of "_(_", so the OR pair sits inside an enclosing group that later clauses can be ANDed onto.

After the two ranges only two groups are closed, so two stay open. The closing tokens further down in these methods still need a look to confirm they close exactly that many and leave the count balanced. The same grouping work happens elsewhere: related builders gain "_)__)_" where they had "_)_", and one drops a duplicate close, so the counts have to agree across files. A test should run each query with a date window plus one extra criterion. It should check that the generated SQL parses, and that rows are excluded when they match either date but fail the extra criterion.